Several tests switch the current culture to a comma-decimal locale such as de-DE. Each one saves the old culture, sets the new one and restores it in a try/finally. One test sets the culture and never puts it back. Locale switching in tests should be one short, reliably undone step, so that no test leaks its culture into the next.

In this file, SliderTimesDoNotFollowTheLocale stores CultureInfo.CurrentCulture in a local and sets de-DE. It parses the chart, checks that mMoveTime is 437, and restores the old culture in a finally block. The same ceremony is repeated in the start-job and scene tests. One parameterised stage-database test assigns the culture with no restore of its own and relies on the class's Dispose to reset it. That is easy to get wrong and noisy to read.

I'll add a single helper to TestHost. It takes a culture name, sets it and returns an IDisposable that puts the previous culture back. Each test then wraps its body in a using block, and System.Globalization is no longer needed here. The test body and its assertion stay exactly as they are. The restore still runs when an assertion throws, just as the finally did. The stage-database test can use a using declaration with its locale parameter, which also lets the scene class drop its culture field and the reset in Dispose.